In the link budget calculation, the local variable that holds the expected received signal strength is called `fsdb`. That name hides what the value is, and it reads as if it were free-space loss. It also sits next to a text box called `fsdl`. Please rename it so the code clearly says it is the calculated RSSI. Behaviour and output must stay exactly the same.

Right now `fsdb` is computed as site 1's MaxTxPower minus pathLossAfterGains and the two site loss values. That is the expected RSSI at the receiver, not a free-space figure. The value then does three jobs. Its ceiling goes into the `fsdl` box, and from there into `siteData.calcRSSI`. It is written to the console. Inside the `vhtList` loop it is the value from which `v.PowerDiff` is subtracted before the cast to int. The name `fsdb`, sitting beside the `fsdl` control, makes it easy to mix up with path loss. The nearby comment that separates the rounded box value from the unrounded one also depends on that name.

I am renaming it to `calculatedRSSI`, which matches the `calcRSSI` field it feeds. I am not touching the `fsdl` control, because renaming a UI element probably reaches into designer code and needs a separate look. The variable is local, so the rename only has to cover its declaration, the Math.Ceiling call, the Console.WriteLine, the loop subtraction, and the comment that names it. The arithmetic, the rounding, and the truncating cast stay untouched. A test should check that the box text, `calcRSSI`, and the list of accepted rates all come out the same for a known input.